The solar collector page needs to ask for and keep the solar circuit of each installation. That means the circuit losses in percent, whether the working temperature comes from the storage tank, and the approach temperature and spread in kelvin. Today these values cannot be entered or stored per installation. Without them the simulation has to use the installation's flow and return mean, or the first buffer's mean. It cannot subtract circuit losses. The yield calculation then overstates what a real collector loop delivers. Values entered on the page must survive saving and reloading.

Right now the collector rows are loaded in Solarkollektorzeilen and saved back through a callback. The callback writes the pump power Solar_Pumpenleistung, but only when PvModellSchema.Vollstaendig() says that column exists. Anything else the dialog might show about the circuit has nowhere to go. A new schema step, SolarkreisSchema at step 496, adds four columns to Tab_Energieanlagen: Solar_Kreisverluste, Solar_Arbeitstemperatur_Speicher, Solar_Graedigkeit and Solar_Spreizung. SolarLesen already reads them to work out the loss factor and the working temperature taken from the storage. So the gap is only here, where the page's data gets loaded and stored.

I'll copy the pattern the pump power already uses. There is one guarded UPDATE keyed on ID and ID_Projekt, and it runs only when SolarkreisSchema.Vollstaendig() is true. A database that hasn't been migrated should not fail on missing columns. One statement for all four fields is enough, because the step adds them together and Vollstaendig checks all of them. I won't fold them into the pump-power update. The two sets come from different schema steps, and either one can be present without the other.

Nullable numbers go out as DBNull when empty. The storage flag is a bool in ErzeugerZeile, but the column is INTEGER, so I write 1 or 0. When reading, I use StilleDb.Feld, which probably tolerates missing columns the same way it does for the pump power. A flag that is null or missing reads as false through Ganz(...) == 1, which matches the simulation's own check against 1. Losses, approach temperature and spread stay null when absent. The simulation reads them with Kommazahl, and I assume that falls back to zero, so an empty field probably means no effect. The doc comment on Solarkollektorzeilen should mention the solar circuit.

ErzeugerZeile needs the four new properties. SolarkollektorenDialog has to bind them, and the migration runner has to call step 496. I still need to check those places. A test should migrate, set all four values through the page's save path, and reload through Solarkollektorzeilen to confirm they round-trip, including a true flag and empty numbers coming back as null. A second test should save on a database without the columns and confirm nothing throws.